The map tests compute the screen point over a map position by asking the camera to project a world point to the screen. The game itself probably only goes the other way, from a screen point to a ray. The tests should find the same click positions while relying only on camera behaviour the game actually uses.

Today `At` calls `WorldToScreenPoint` on the current map camera with the point at height zero and formats the x and y. That is the only reason the tests need world-to-screen projection. It is probably a call the game never makes, much like the Animator IK getters the UI test is dropping for the values the game set. So I want the helper to use only `ScreenPointToRay`. The map camera looks straight down, so the ground plane is parallel to the image plane. The ground point under a screen point is then an affine function of that point, even with perspective. I cast three rays at screen (0,0), (100,0) and (0,100) and intersect each with y = 0 to get an origin and two axis vectors. Then I solve the 2×2 system with Cramer's rule and scale by 100 to get back to pixels.

This only holds while the camera is straight down. A tilted camera gives a projective map, and a direction.y of zero would divide by zero. A zero determinant can't happen for a working camera. The string format stays the same, invariant-culture "x y". The existing clicks on course points should still land where they did before.